A cell-button fragment crashes when it is recreated after a restore, if its node is gone from the store and the saved JSON cannot be parsed. In that case it should show the bare cell button view instead of crashing.

When the fragment comes back from a saved bundle, the fields that newInstance set are gone. The code looks the node up with app.NodeStore.NodeWithID using the saved "nodeID". If the store no longer has it, it rebuilds the node from the saved JSON. If parsing fails, node stays null, and the comment already says so. After inflating sb_cellbutton, though, the code goes straight on to new BrowserViewHelper.CellStyle(node) and SetContainerStyles(..., node.ID, ...). Reading node.ID on a null node throws, and CellStyle probably can't handle null either.

The simplest fix is to return the inflated fragmentView right after inflation when node is null, and to update the comment to match. A stub node would invent data, and removing the fragment means more lifecycle work. Any later code in the method that reads node is skipped by this early return. A test should restore with an unknown ID and bad JSON and check that a view comes back with no exception.